When a table file contains a column this loader doesn't know about, the column is mapped to "NODEFINE". Today its cells are dropped on load, and saving writes that column back empty. This silently destroys data another tool or a newer code version relies on. The warning even says editors can skip rebuilding code. Loading and saving a table should preserve the contents of unrecognised columns exactly, row by row.

Right now the load loop's switch on the column name does nothing in the "NODEFINE" case. In the save loop, the same case appends an empty string. So any column outside keyList survives only as a header, and every row's cell under it is blanked on write. spaceList already keeps per-row information keyed by the row struct, so I'll follow that pattern. I'll add a dictionary from StrucCTblFightMakeEntityAttr to the row's raw string array and clear it on reload alongside spaceList and anIndex. When a NODEFINE column is hit, I store arrString for that row. On save, in the NODEFINE case, I look up the row's array and append the cell at the current column index j.

I keep the whole split row rather than individual cells because the save loop already indexes by column position. That way one entry covers any number of unknown columns. I guard with j < cells.Length in case a row had fewer fields than the header, and a missing entry falls back to the old empty output. Rows created in code never pass through load, so they also write empty.

I'm relying on the struct's equality as the dictionary key, as spaceList does. That still needs a look, in case edits mutate the key fields. The same change has to go into every generated table class. A test should load a table with an extra column, save it, and check that the unknown cells come back unchanged, including a short row.